The skill lookup code in player_grow wraps several comparisons in explicit int casts that the compiler already applies implicitly. The casts add noise and suggest a type mismatch that isn't there. Please tidy these comparisons without changing which skills are matched or returned.

In the replacement lookup, c_id is an sbyte taken from player_skill_header.replace_chara and compared with chara_id through a (int) cast. C# already widens sbyte to int in that comparison, so the cast does nothing. The same is probably true where skill.point is cast to int before being compared with skill_point, assuming point is a plain numeric field and not an enum; I need to confirm its declared type before dropping that cast. I am leaving the (int) casts on type and action alone. Those look like enum-style values compared against literals such as 1, 701 and 2000, so the casts there are likely required.

This is meant to be purely cosmetic. Negative character ids must still compare the same way after sign extension, and a point exactly equal to skill_point must still pass the check. A test should pin down both cases: a replacement whose replace_chara matches chara_id and one that does not, plus a skill whose point is equal to, above, and below skill_point. The results should be identical before and after the tidy-up.